When a second stream is opened for the same agent media id, the media session table keeps the old session and drops the new one. The new session is handed back but never stored, so it cannot be found by its device handle and is never cleaned up. The wanted behaviour is that the newer stream replaces the older one: the old session is closed and the new one becomes the one found by lookup.

AddMediaSession first looks up an existing session with GetMediaSession(MedReq.m_nMediaID) and closes it if one is found. It then stores the new session with m_dicMediaSess.Add(pSess.m_nMediaID, pSess), and that key is the agent media id. The lookup and the insert use different ids. A clash on the agent id therefore gets past the check, throws in Add, is only logged, and the new session is returned without being stored. The fix is to look up by MedReq.m_nAgentMID so the close-first path sees the same key the add will use. Once the old session is closed and removed, the add succeeds. I could instead catch the duplicate and overwrite the entry, but then the old session would not get its close request to the device. Closing through CloseMediaSession keeps that path.

The existing test claims keep-first behaviour, so it needs to be renamed and reversed. After adding twice under agent id 7, the table should still hold one entry. Handle 0x10001 should no longer resolve for VIDEO. Handle 0x10002 should resolve to media id 7 and return null for PLAYBACK. The delete assertions stay as they are: -1 for 8 and 0 for 7. Separately, the report timer's rearm can race with Release disposing the timer, so t.Change should tolerate ObjectDisposedException.